Online score submission and lookups always go to one fixed score server address written into the code, and the scheme differs between calls. Players and testers need to point the game at a different score server without rebuilding, with all score requests following that choice.

Right now ResultsManager hard-codes the full address in two places. The score upload in the async UploadValuesAsync call targets submitScore.php over https, while RetrieveNameCo builds a WWW request to dmdNameQuery.php over plain http. ScoreViewerManager's RetrieveScoresCo carries a third copy for scoreQuery.php. Because each call site holds its own literal, there is no single switch, and the schemes have already drifted apart. I'll keep one base address in GameSettings, which is read from and written to the settings XML. Each call site then appends only its endpoint file name. That avoids a separate config file or a per-endpoint setting.

The default base is https and ends in a slash, so the name query also moves to https. Simple concatenation relies on that trailing slash. A user-entered value without one would produce a malformed address, which probably deserves a look later. A test should set a custom base and check that submit, name query and score query each hit that base plus the right file name.